Callers of the dcf_sysmgr interop library cannot write `new COMSystemManager()` or `new COMAppControl()` the way they would with a normal interop assembly; only the concrete classes exist. Disposing the system-manager event provider also does not properly tear down its COM event subscriptions. Callers should be able to create both objects through those interface names. Disposing the provider should end every subscription and leave it ready to subscribe again, so event hookup and teardown work reliably.

The event provider for `_ICOMSystemManagerEvents` keeps a connection point in `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each holding the `m_dwCookie` from its Advise call. Dispose probably lives in another part of this partial class and calls a `Finalize` that does not exist yet, so nothing unadvises the sinks when the provider is disposed. I will add that method in a separate partial part. Under `Monitor.Enter(this)`, which probably matches how add and remove lock, it unadvises every sink by cookie, releases the connection point with `Marshal.ReleaseComObject`, and sets both fields to null. That is the state left after the last remove, so a later add sees a null connection point and goes through Init again. I prefer that to merely clearing the list, which would keep a stale connection point around.

If no handler was ever added, or Dispose runs twice, the null check on `m_ConnectionPoint` turns the call into a no-op and nothing is released twice. The `finally` releases the lock even if `Unadvise` throws, although a failure partway through would leave the remaining sinks advised.

For creation I will declare `COMSystemManager` and `COMAppControl` as `ComImport` interfaces deriving from `ICOMSystemManager` and `ICOMAppControl`. Each carries a `CoClass` attribute pointing at its concrete class, so `new` on the interface creates the class. The GUIDs still need checking against the type library. A test should create the manager through `new COMSystemManager()`, add a handler, dispose the provider, and check that a fresh add works again. It should also check that disposing with no subscriptions, or disposing twice, raises no error.